Several helpers in the store controller hold their working values in placeholder locals such as `str`, `temp` and `flag`. In the quantity-slider code in particular, it is hard to tell that `temp` is the upper bound on how many units can be sold or bought. That makes the code hard to review and easy to misread next to the divide-by-zero comments. I'd like these locals to have names that say what they hold: the attributes text, the equipment type label, the quality label, whether a prop is a task prop, and the maximum quantity. Behaviour must not change.

The store controller has several small routines, and each builds its result in a local with a throwaway name. In the equipment detail path, `str` holds the result of `GetOtherAttributes()` for the prop the player owns, and it is then assigned to `m_OthersAttibute.text`. `GetEquipmentTypeTag` starts `temp` from `EquippedPart.ToString()` and overwrites it with a Chinese label when `LGame.CurrentLanguage` is "CH". `GetQualityTypeTag` starts `temp` empty and fills it with a quality label, either from the player's owned prop or from the `EProps` template. `IsTaskProp` returns `flag`, which becomes true once a task's `ExcuteType` is `GetProps` and its `TargetValue` matches the id.

The case that matters most is the quantity method. There `temp` is either the owned count `curProp.Num` when `targetSideOfMy == 1`, or `role.Gold / price` truncated to int. It is then used in three places. It clamps `CurrentPropNum` through `Mathf.Min`. It is checked against 1 to pin the knob at 140. It is the denominator term in the slider mapping from -140 to +140. The comments around it already talk about "what is owned or affordable" and "at most 5", but the variable name hides that it is the cap. That is the real readability problem here.

The fix is a pure rename in each method: `otherAttributes`, `typeTag`, `qualityTag`, `isTaskProp` and `maxNum`. I am not restructuring anything. I considered turning the if/else chains into switches or lookups, but a rename carries no risk of changing behaviour. Restructuring would mix the two goals and make review harder. The same goes for the repeated `player.GetComponent<CharInstanceModel>()` calls and the duplicated quality branches in `GetQualityTypeTag`. Those are candidates for later cleanup but are out of scope here.

Each local is declared and used within its own method, so nothing outside these methods needs to change. I have to catch every use in each method. In the quantity code that means the declaration, both assignment branches, the `Mathf.Min` call, the `== 1` check and the `(float)(... - 1)` denominator. A missed use would simply fail to compile, so the compiler acts as a check. I also have to make sure none of the new names clash with a field or another local in the same scope. `isTaskProp` shares a name with nothing but differs in case from the method `IsTaskProp`. C# is case-sensitive and a local may shadow a method name, so that is fine, though it is worth a glance.

On edge cases: nothing about them changes, and I am not claiming this fixes anything. The division by a zero adjusted price is still possible, as the existing comment says. A `maxNum` of zero or below is still not guarded before the slider formula. The `FirstOrDefault(...).Attribute` dereference still assumes the prop exists. Those belong to a separate task, and keeping them out keeps this one a no-op at runtime.

As for testing, behaviour should be identical, so any check should pin the outputs rather than the names. `GetEquipmentTypeTag` should return the enum name outside "CH" and the four Chinese labels inside it. `GetQualityTypeTag` should return empty for an unknown quality or a non-Chinese language. `IsTaskProp` should return true only for a matching `GetProps` task. In the quantity method, a cap of 1 should put the knob at 140. A quantity of 3 with a cap of 5 should land at 0. Holding past the cap should leave `CurrentPropNum` at the cap.